In the remodel furniture list, tapping the row that is already placed at the current spot again lowers its shown count each time, even though nothing changes. If no copies are left, it even shows the "all set" popup. A repeat tap on the placed row should change nothing.

Today Edit_List_Item.Click only checks iHaveCount. If the count is above zero, it re-places the item, calls AllReload and SelectList, and then shows --iHaveCount. The row that already occupies the spot passes the same path on every tap. With 2 owned, the first tap shows 1 and a second tap shows 0, although the spot's contents are unchanged. If the count is already 0, the same row pops AllSetFurniture, which is misleading. The row presumably knows it is the placed one through bActive. So the simplest fix is an early return on bActive, placed before the count check so both symptoms go away. I prefer this to adjusting the counting after the fact.

I also want to reword the count comment so "2 before, 1 after" is clear. A test should tap the same row twice with 2 owned and check three things: the row still shows "1", the Wall slot holds that item, and the default row still shows a count.